Resetting the Gantt chart's owners label style makes the appearance share the global default label style object itself, instead of getting its own copy. Editing that style afterward can then alter the shared default. Reset should produce an independent copy that belongs to this appearance, matching a freshly constructed one.

Right now ResetOwnersLabelStyle assigns DefaultConstants.D_GanttChartOwnersLabelStyle straight to OwnersLabelStyle, and the existing comment says so: it hands over the shared instance rather than a clone as the field initializer does. Any later change to this appearance's owners label style, whether through the designer or code, therefore writes into the default. That leaks into other charts and into the values that serialization or reset checks probably compare against. The shared object also never gets this appearance as parent or the "OwnersLabelStyle" property name, so change notifications from it likely don't reach the right owner.

My fix is to clone the default and wire up the clone the way initialization probably does: set its component field from this.component, call SetParentAppearance(this) and SetParentProperty("OwnersLabelStyle"), then assign it through the property. I'm not just assigning a clone, because an unattached clone would still fail to report changes. A test should reset, edit the style, and then check that the default is unchanged and that the appearance's style is a different instance from the default.